The detail screen, and several other screens, look up user actions and tag types with bare numbers such as 2, 5, 1, 10, 11, 8 and 4. It is impossible to tell from reading the code which action each number means, and a typo would go unnoticed. Replace these with named, shared values across the app so the intent is readable and consistent. Behaviour must not change.

Right now this screen's SetupUI decides whether the favorite and Facebook-share icons are visible by calling mContent.ContainsActionId with the literals 2 and 5. FacebookShareClick passes GetActionById(5) into Share on both the DailyDevotional branch and the general branch. OnFavoriteClicked fetches GetActionById(2) to toggle the heart. Nothing ties 2 to "favorite" or 5 to "share" except my own memory. Other screens repeat the same pattern with 1, 10, 11 and 8 for complete, discuss, add-share and pray, and with tag type 4 for prayer categories. A shared named set on Custom_App (ACTION_FAVORITE, ACTION_SHARE and the rest) lets every call site say what it means.

I am keeping these as int constants rather than an enum because the call sites take plain ints, and some also turn the ids into strings for request parameters. Int constants work in both places without casts. Each constant has to keep exactly the old number, or visibility, sharing and completion will quietly point at the wrong action. I will change the sibling files at the same time, including the hard-coded "2" in the navigation URL, which becomes (int)PageTypes.CARD. That should be the same page type, but I need to confirm its value. A small test should check each constant's value so later edits cannot renumber them.